The "Conceptos terceros por clave" reports (3.3, 4.0 and both) treat every non-exempt transferred tax as IVA. When a line item carries IEPS or another tax, that tax shows up in the IVA column. The rate column always shows 0.16, and the base is worked back from the summed tax at 16%, so a line item with IVA at 8% gets half its real base. The IVA, rate and base columns should reflect only the IVA entries, using their own amount, base and rate. The total should still include every non-exempt transferred tax. Today the reports misstate tax figures for any line item that is not plain 16% IVA.

In each of the four report blocks of this writer, the loop over transferred taxes skips entries whose TipoFactor, trimmed and lower-cased, is "exento". It adds every other entry's Importe into IVA. After the loop it sets TASAIVA to IVA / TASA, which the comments describe as a fixed 0.16, and TOTALX becomes IVA plus the line item's Importe. As a result, the IVA column is really "all non-exempt transferred taxes", the rate column is always the fixed rate, and the base is derived, not read. IVA at 8% on an Importe of 100 gives 8.00 of tax, which the code turns into a base of 50.00, and any IEPS is both labelled IVA and inflates the derived base.

The cause is that the loop never looks at which tax an entry is. Each transferred tax entry already carries Impuesto, Base and TasaCouta, so the right figures are available and nothing needs deriving. I could fix only the base by dividing by the entry's own rate. That still leaves IEPS in the IVA column, and it still breaks down when there are mixed rates. Reading Base directly is simpler and exact.

The plan for each block is this. Every non-exempt entry adds its Importe to TOTALX, so the total keeps every tax. Only entries whose Impuesto is "002" or "IVA" add to IVA, add their Base to TASAIVA, and set TASA from TasaCouta through Convert.ToDouble. After the loop, TOTALX gains the line item's Importe with += rather than being overwritten. The division goes away entirely. The comment on the rate column changes to say 0.16 unless an IVA entry gave its own. The same change has to go into the sibling writers for the other report layouts, which repeat this loop with their own variable names, so that all of them agree.

Some edge cases matter. Because TOTALX is now accumulated, I need to confirm it starts at zero for each row and is not carried over from the previous line item. The same check applies to IVA, TASAIVA and TASA, which must start fresh per row, with TASA at its 0.16 default. With no tax list, or only exempt or non-IVA entries, IVA and the base stay 0 and the rate stays at its default. The total is then Importe plus any non-IVA taxes. If a line item has several IVA entries, the amounts and bases sum, but the rate shown is the last entry's. That is acceptable for a single rate column. A null TipoFactor still throws as before, and I am not changing that here. It is unclear what type TasaCouta is, so I will rely on Convert.ToDouble handling it and check that the conversion doesn't depend on culture if it turns out to be a string.

The Impuesto comparison covers both the SAT code "002" and the literal "IVA", since the stored values may be either form. It is an exact match, so any other spelling will not count as IVA. That is probably fine, but it is worth checking against how the models are populated.

A test should build a line item with IVA at 8% plus an IEPS entry and run the report for 3.3, 4.0 and both. It should assert that the IVA column holds only the IVA amount, that the rate column holds 0.08, and that the base column holds the IVA entry's Base. The total must still include the IEPS. The existing test, which expects totals of 1000 with zero tax, should keep passing to confirm the no-tax path is unchanged.